Each fake player's Renderer is meant to have seven named materials, "Material_0" through "Material_6". The setup loop writes each slot through a fresh GetComponent<Renderer>().materials lookup, so the slots may end up empty. Anything that checks material slots then sees nulls.

For players 1 through 10, the setup adds a Renderer and gives it a new seven-slot Material array. It then fills each slot with GetComponent<Renderer>().materials[slot] = new Material. That only works if the materials getter returns the very array that was stored. If the getter hands back a copy, as Unity's does and as the related changes probably make ours do, each write goes to a throwaway array and the renderer keeps nulls.

I keep a local reference to the array being assigned and fill that. The chained assignment returns the right-hand array itself, so the local is the same object passed to the setter. That is only enough if the setter stores the array rather than copying it, and I still need to check that. If it copies, I should fill the local array first and assign it afterwards. Another option is to read materials once, fill it, and assign it back, which works whichever way the property behaves. A test should check that each renderer's materials has seven entries, none null, named Material_0 through Material_6 in slot order.